Reading a bag's items while an inventory update is adding that bag can give a wrong answer. The reader sees no bag metadata yet and misses items that the update is about to publish. Item lookups by ID have the same gap. Readers should either see the inventory from before the update or from after it, and never a half-built state.

`GetItems(bagID)` checks `_bagMetadata` before it takes `_syncRoot`. Only the snapshot of the bag's contents is built under the lock. The lookup that returns a `KeyValuePair<DataID, InventoryItem>` has the same flaw: it finds the item wrapper under the lock, then releases it and reads `_bagMetadata` for `wrapper.Bag`. The update probably creates bag metadata while it holds `_syncRoot`. So an unlocked reader can run in the middle of that work. It can miss a bag that is being added and return nothing, or read a dictionary while it is being changed. The fix is to move both `_bagMetadata` reads inside the existing lock, so each read is serialised with updates. I am not adding a second lock or a concurrent collection. Everything else in the cache already relies on `_syncRoot`, and a separate structure would only hide the ordering problem.

The test needs to reach that exact moment. A logger hook reacts to the "Creating bag metadata" message during `UpdateInventory` and starts a thread that calls `GetItems(Resources)`. With the fix, that reader blocks on the lock, so the hook's `Join(500)` bounds the wait and the update is not deadlocked. The test then waits for the reader to finish and asserts it saw item 1. The hook is static, so it must be cleared in a `finally` block, and it starts a reader only once.